Two small helpers store their result in a local variable only to return it on the next line: the help-file path builder and the MD5 fingerprint routine. This adds noise for readers. Tidy them so each returns its value directly, with behaviour unchanged.

The help-file method builds a file name from Locale.CurrentLocaleID plus ".chm". It combines that name with Application.StartupPath and a "Help" folder, stores the result in helpFilePath, and then returns it. The fingerprint routine does the same: md5.ComputeHash over the ASCII bytes of the assembled string goes into hash, which is returned right away. Neither local is used again, logged or inspected, so both are just extra names.

I return each expression directly. The calls and their order stay the same, and so does the return type: a path string in one case, a 16-byte array in the other. I leave helpFile as a local because it keeps the path line readable. I also keep the existing comment about the MD5 fingerprint. Callers need no changes. A test would check that the help path still ends in the Help folder with the locale's .chm name, and that the fingerprint bytes for a known input are the same as before.